Several test classes each carry their own copy of the same inline metadata repository XML: a sasdemo login in DefaultAuth, the GARRETRAMeta metadata server on port 8561, the GARRETRAApp workspace server on port 8591 and the Shared Data BIP tree. The copies differ only in object Ids and a few cosmetic attributes, so a fix to the fixture has to be repeated by hand and the copies can drift apart. The Scripting run tests should use the one repository definition the other Scripting tests already rely on, with no change in what the tests check.

RunTests declares a private c_Repository string and writes it to repository.xml in its temp folder in the constructor. Then it points SASOMI.MetadataServer.RepositorySetting at that file and sets XDG_CONFIG_HOME under the same folder. The XML describes a Person sasdemo with password pw in DefaultAuth, a GARRETRAMeta context whose metadata server is on 127.0.0.1:8561, a GARRETRAApp context with a workspace server on 127.0.0.1:8591 tied to DefaultAuth, and a BIP Service with the Shared Data folder tree. Its Ids use the prefix A5TSTR01. ApplicationTests holds what is probably the same structure under the prefix A5TSTS01, and so did the private RepositoryWithWorkspaceServer in another Scripting test class. The duplication serves no purpose.

I don't want a new shared fixture class. I'll take the definition that already exists. ApplicationTests.c_Repository becomes internal, and a comment says the other 003 tests use it too. RunTests then writes ApplicationTests.c_Repository into its own file, and its private copy goes away. The other Scripting class does the same in place of RepositoryWithWorkspaceServer. On the Task side, ExecutionTests.c_Repository is opened the same way for DataAnalysisTests. Each namespace keeps its own canonical copy, which is a smaller step than one cross-namespace constant. The two copies still differ in Ids and in DisplayName and Desc attributes, so merging them could affect assertions I haven't checked.

The one visible difference for RunTests is the Id prefix, A5TSTR01 becoming A5TSTS01. I need to check that nothing in RunTests or c_Project refers to an A5TSTR01 Id, for example in an expected folder or server reference. Names, ports, credentials and the tree should all match, but I'll compare the rest of the ApplicationTests string against the one I'm removing rather than assume it. Both classes are in the "Metadata repository" collection, so they don't run in parallel. Each still writes its own file under its own m_Folder, so sharing the string shares no file.

No new test is needed. The check is that RunTests, ApplicationTests and the SaveAsDataset OleDb test still pass against the shared repository. Any failure would most likely point to a real difference between the copies, probably an Id, and it should be fixed rather than hidden by bringing back a private copy.